Claimed quests are not saved anywhere, so after a reload the game cannot tell which quest rewards a player has already collected. The player's saved data should remember the quests they have completed and claimed, so a reward cannot be claimed twice.

PlayerTO is the serialized player record. Today it carries fields up to number 9, the last being stats, and ReadKey skips any key it does not know. The quest component is becoming a PlayerComponent that fills itself from PlayerTO and writes back to it, so the record needs a field for the claimed quests. I am adding an array of com.torvinex.wolf.commands.CompletedQuestTO under field number 20, so it stays well clear of the existing numbers. On read it goes through ReadObjects like stats. On write it follows the same pattern: nothing is written when the array is null or empty.

Older saves with no field 20 still deserialize, because the array defaults to empty. The PopulateFromTO on UserQuests guards against null as well. A test should round-trip a PlayerTO that holds several completed quests. It should also check that a record without field 20 reads back as an empty array, not null.